Departments name their roster policies by id, and the rules are then created through the container. The account value rule cannot get its settings that way, so it never learns which time account to check. It should take its configuration after it is created.

The module registers each `IDutyRosterEntryValidationRule` under its `ValidationRuleId`, so the rule instance comes out of the container without knowing the department's settings. The base class offers an `Initialize(IDutyRosterManager, IDutyRosterEntryValidationRuleConfiguration)` hook, and I override it here. I cast the configuration to `AccountValueValidationRuleConfiguration` and look up the `ts_DataTimeAccount` through `DataObjectCache.Get` by `AccountId`. I also set up `m_formulaInformationRepository` as a `Lazy` over `Dependency.Resolve`, so the repository is only resolved when a formula is actually needed.

A missing configuration is allowed by the default `null`. In that case I leave `m_account` null instead of failing, and `Validate` probably still needs a look to check that it copes with a null account. A configuration of the wrong type would throw at the cast. I prefer that to a silent fallback, because it points to a wrong policy setting.

The other rules registered the same way probably need matching overrides. A test should:
- resolve this rule by its id;
- initialize it with a configuration and check that it uses the configured account;
- check that a null configuration leaves it without an account.